Tests press game buttons by calling ButtonUI/ButtonUI2.OnClick directly. That skips the real button and does not check that it is on screen, so a test can pass on a hidden button a player could never tap. Tests should press buttons the way a player does.

Today each test fetches a ButtonUI or ButtonUI2, often through TestGame.Field, and calls OnClick on it. That runs the action the code set on the button no matter whether the underlying CustomButton is active or wired to that action. It proves less than the test claims: a button hidden by a tutorial step, or one whose onClick never reaches OnClick, still "works". I'll add one helper in the test utilities that takes the button component and reads its private "button" field, a CustomButton, with the existing Field reflection. It asserts that the object is activeInHierarchy, naming the buttonUI in the failure message, and then sends OnPointerClick with a fresh PointerEventData.

For the click to reach OnClick at all, the host's wiring table needs entries routing "button.onClick.onClick" to OnClick for both ButtonUI and ButtonUI2. Taking Component rather than one type covers both classes. Every test that calls OnClick directly has to switch to the helper. Some, like the credits test, should reach their panel by tapping the real HUD button rather than calling InitializeCategory. Tests should pin down that a hidden button fails the assertion and that a shown one still triggers its action.